The chain-of-command plumbing in DragDropHelper_E2 uses opaque names such as yh, yi and bzb for method bodies and original-call helpers. Stack traces and debugging become guesswork. Each name should show which public method it belongs to and whether it is the body or the chain entry.

Today postInit checks whether DragDropHelper_E2CoCHelper.postInitList has any entries. If it does, it makes sure the per-call depth stack from zp() exists, pushes 0, and calls the helper bzb. If it does not, it calls yh directly, and yh is the real body. The comment above it even names yh. The same pattern runs through the class: shouldExpandFactPane falls back to yi or bzc, getMimeTypeFromExt to xq or byk, and so on. The control flow is fine. The trouble is that nothing ties bzb or yh to postInit without reading the code around them.

I'll rename the bodies to <method>Impl and the helper entry points to <method>OrigCall. That keeps the pairing obvious and needs no change in behaviour. The stack accessors zp, zq, yt and the others are left as they are to keep the rename contained, and they can be renamed later. Every call site and the comment must be updated together: the helper's own fallback to the body, the wrappers in each partial file, and any other file that calls the old names, which I still need to search for. A test only needs to confirm that the project compiles and that postInit still runs its body whether the handler list is empty or not.